On the Options screen, tapping Credits, Customer Care or Language should open that page on the menu stack. The taps do not reliably reach their handlers today: nothing ties each button to its handler when the screen goes on stage and unties it when the screen leaves. That can leave buttons dead, or leave a screen that is already off stage still reacting to taps and pushing pages. Once on stage, each button should open its own page. Once removed, taps should do nothing. A test should hold this in place.

The Options screen has many optional buttons: connect, save progress, profile, customer care, the policy links, language, FAQ, credits and others. Each one has a matching BtnX_TouchTap handler. The stage-entry path sets the music, sound and audio buttons from the SoundManager, but it does not subscribe the rest of the buttons' TouchTap. OnRemovedFromStage clears IsMainMenuActive and calls the base class, and it does not unsubscribe anything either. Whether the handlers are wired somewhere else still needs a look. Either way, the wiring does not follow the screen's time on stage, and that is the gap.

I will keep one table that pairs each button with its handler. The stage-entry path walks it to add the handlers, and OnRemovedFromStage walks the same table to remove them before calling the base. Many of these buttons are missing in a given layout, so every entry is skipped when its button is null. I prefer one shared table over separate subscribe and unsubscribe blocks. Two lists of about twenty pairs would drift apart, and one missed -= would leave a tap live off stage, or a double += would open a page twice on re-entry.

In the test I subclass Options so I can call OnAddedToStage and OnRemovedFromStage directly. The constructor fills in textTitle, btnClose, btnCredits, btnCustomerCare and btnLanguage, probably because the stage path or the tap handlers touch those fields. Every other button stays null, which also exercises the null skip. Inside GameRun.InWorld I build a MenuStack on a fresh Sprite and register providers for "Credits", "CustomerCare" and "LanguageSelector". Each provider records its key and returns an empty UIMenu. I tap the three buttons in that order and assert that the recorded list matches and that stack.top.key is "LanguageSelector". Then I hide the screen, tap Credits again, and assert that the count stays at three.

One side effect needs cleaning up. Each tap seems to animate textTitle away through a Tween on the shared static clock. If those tweens keep running, a later test's frames would fire their callbacks against a menu that no longer exists. Tween has no public way to list what is playing, so at the end of the test I read its private static "playing" list and each tween's private "target" by reflection, and kill every tween aimed at this screen's title. That ties the test to those field names, but it keeps the other tests in the "Start" collection free of leftover callbacks.

The test should pin three things. Each button opens its own page, in tap order. The last page ends up on top of the stack. After removal from stage, a tap opens nothing. I will also update the class summary so it says the options buttons act only while the screen is on stage.